The 12-pixel corner and edge handle rectangles computed from Bounds are placed wrongly whenever the bounds do not start at the origin. They drift toward the left or top edge instead of hugging the right or bottom edge. Handles should sit flush against their edge wherever the element is positioned.

Each of these properties copies Bounds, narrows it to a 12-pixel strip, and moves it against the right or bottom edge. The vertical placement in the first property already uses result.Bottom. The horizontal placement in the first two properties uses result.Width, though, and the vertical placement in the third uses result.Height. Those are sizes, not coordinates. So X comes out as Width - 12 + 1 instead of an offset from the element's left edge. That only works when Bounds.X is zero, and the same applies to Y in the third property. The fix is to use result.Right and result.Bottom, the same pattern the first property already follows for Y. This must be computed before Width or Height is overwritten with 12, and the current order already does that.

I should also check other handle properties in this class for the same mix-up between Width/Height and Right/Bottom. A test should give Bounds a non-zero X and Y, then check that each handle's right or bottom edge lines up with Bounds.Right or Bounds.Bottom. It should also check a zero-origin case, so I can confirm the +1 offset still behaves as before.